A test in SymeVex.Tests mixes two features. After checking the node-creator flow, it also checks that a node picked by search in the node browser side panel lands centred in the view. This makes the node-creator test depend on the browser panel. The test should cover only the node-creator flow, so a failure points to one feature.

Right now the test first creates an AddFloatModule through the node creator. It checks that the generated node sits at (150, 200) and that Edge.nodeCreator is null afterward. Then it goes on to a second scenario. It finds the NodeBrowserSidePanel, clicks its TextField, types "add", waits a frame, clicks the parent of the label reading "Add", and waits two frames. Finally it asserts that the last module's node is centred on panZoomManipulator.GetViewCenter(), using resolvedStyle width and height. That second half relies on search results, label text, frame timing and resolved layout. None of it has to do with the node creator.

I'll remove the browser section so the test ends after the nodeCreator null check. Centring a node dropped from the browser is probably still worth covering, ideally in its own test aimed at the side panel. I'll check whether one already exists before deciding it's missing. No other code needs to change.